Every drop-down list on an HTML5 page gets the same id, "DropDownList" (or "repl_DropDownList" on a partial load), so a page with two lists has duplicate ids. On a partial load the replace-div script is keyed by the element name rather than the id the div had on the full load, so it can miss or hit the wrong div. The outer div is also not placed at the control's position, not given its size, and does not show the captured bitmap. Each list needs its own id, partial loads must replace the right div, and the div must sit in the right place and look right.

At the moment RenderParts(RenderContext) builds the id from the partial-load flag alone, so the comment is accurate that it ignores the element. The output is the rendered parts, then the replace-div script built from context.Element.Name, then BuildSelect's select markup. The div opening tag written further down carries only overflow:hidden plus the ca-untouchable class. The context already has a per-element DivId, such as "DropDownList0", so I base the id on that, with "repl_" in front on a partial load. The replace-div script should be keyed by the full-load id (context.DivId), because that is the id the replacement has to find. I pass it as the first argument in place of the element name.

For the div, I make it position:absolute with left, top, width and height taken from xy and wh, and I set background-image to imageUrl, so the bitmap taken while the children are hidden becomes what the user sees. Those values probably already exist in that method. Each number is formatted with CultureInfo.InvariantCulture, because a comma-decimal culture would otherwise produce invalid CSS. That is why the System.Globalization using is needed. I also stop appending BuildSelect in RenderParts. I still need to check whether the select is emitted somewhere else or is no longer wanted. The file's header comment still mentions a native select, and I should bring it in line with whatever that check finds.

Tests should cover the following. Two lists on one page get distinct ids. A partial load gives "repl_" plus the DivId, and the replace script targets the plain DivId. The style contains left, top, width and height in px, plus the image url. Under a culture such as de-DE, fractional coordinates still print with a dot.